The SDK still uses the old product name Chromeleon in its namespaces, in its using directives and in identifiers such as the bin-path helper and its local variables. The product is now Torrerix, and other code already refers to Mivotor.Torrerix. The SDK should use Torrerix everywhere, so names match across the codebase and callers are not confused by the outdated branding.

This file holds the IDisposable scope that callers use to activate the SxS assemblies. It sits in Brimerel.Chromeleon.Sdk.Utilities and imports Brimerel.Chromeleon.Sdk.Common and .Properties. GetDynamicActivationContextManifestPath asks CmSdkScope.GetChromeleonBinPath for the bin folder. It throws InvalidOperationException with ImplResources.InvalidBinPath when that path is null or empty, and otherwise combines the path with DynamicActivationContextManifestName. The rename is SDK-wide: the namespace root becomes Brimerel.Torrerix.Sdk, and that changes every Brimerel.Chromeleon.Sdk using directive together with the namespace line. Here I rename the namespace and the imports, and I call CmSdkScope.GetTorrerixBinPath. I also rename the local variable to torrerixBinPath to keep things consistent. The null/empty guard and the Path.Combine logic stay exactly as they are. This is meant to change names only, not behaviour.

The bin-path method rename has to land on CmSdkScope too, or this call will not compile. I still need to check that every caller of GetChromeleonBinPath is updated. Other files in the same effort change namespaces, comments, the "ImportChromeleonData" privilege string and FormulaType.Chromeleon. Those are public or string-level changes that go beyond a pure rename, so they need their own look. For this file, a good test is a build of the SDK followed by a check that the manifest path still resolves under the bin folder. A second test should confirm that an empty bin path still throws InvalidOperationException.